Unsubscribing from a primitive event (BufferOverflow, CanceledDuringExecution, CanceledFromQueue, Error, HasIntermediateResult, HasResult, JobInfo, ProgressInfo, RepetitionStopped, Terminated) can tear down the native event listener while other handlers are still subscribed. This happens when the handler being removed was never added, was already removed, or is null. Those handlers then silently stop getting events. Removing a handler that isn't subscribed should change nothing. The native listener should be released only when the last real subscription goes away, and never for a listener id that was never registered.

Each event's remove accessor takes the lock, applies `-=` to its backing delegate, and then decrements `handler_count` whenever it is above zero. When the count reaches zero, it copies the stored listener handle into a local and clears the local state. After leaving the lock, it calls `CSWrap.CSNIDTS_releaseEventListener` if that local is non-null. The existing `handler_count > 0` guard only stops the unsigned counter from wrapping to 4294967295. It does not check whether the removal actually removed anything.

That is where the bug comes from. `-=` with a delegate that is not in the invocation list, including null, leaves the field unchanged, but the count still drops. The comments in the sibling code describe the count as shared across the events, so a stray remove on one event can push the count to zero. The native listener is then released while real handlers on this or other events are still attached, and those handlers stop firing. A later add then sees a count that is too low. Double-unsubscribe and "unsubscribe defensively" are common caller habits, so this is easy to trigger.

My fix is to snapshot the delegate field before the `-=` and decrement only if the field changed. `Delegate.Remove` returns the source instance itself when the value is not found or is null, so a `ReferenceEquals` between the before and after values reliably tells me whether anything was removed. When the last handler goes, the field becomes null, and when one of several goes, a different instance comes back. In both cases the references differ. I considered scanning `GetInvocationList()` for the value first. That allocates, and it duplicates matching rules that `Delegate.Remove` already applies, so comparing references is both simpler and exact.

I also want the release call skipped when the captured handle is 0. If the count reaches zero while the stored listener handle is still 0, probably because no native listener was ever registered or the handle was already cleared, the current code would still pass 0 to the native release. That call is at best meaningless and may surface an exception from the wrapper. So the post-lock condition becomes non-null and non-zero. Whether 0 is truly never a valid listener id is an assumption I still need to confirm against the add path and the native API.

Some edge cases. If a handler was added twice and is removed once, only one occurrence goes, the reference changes, and the count drops by one, which is correct. Removing null never decrements. The snapshot and the comparison both happen inside the existing `lock(this)`, so a concurrent add cannot slip between them. The release stays outside the lock, as the comments want, so dispatchers that take the same lock are not blocked by the native call. The same accessor shape exists in several other wrapper classes for these events, and each needs the identical change, or behaviour will differ by object type. I should check that every event in every one of them gets both halves of the change.

Tests should pin down several things. Subscribe a handler to one event, then remove an unrelated or never-added handler and remove null. Neither removal should reach the native release, and the original handler should keep receiving events. Removing the same handler twice should decrement once. With handlers spread across two events, removing all of them should release exactly once, and only on the final real removal. A path where the count hits zero with a zero handle should not call `CSNIDTS_releaseEventListener` at all.